Today the networking tools have no way to serialize PLUs for sending to a scale. Two things are needed. The first is a paged upload of a whole PLU list, where each page carries a small header so the scale can tell where it is in the transfer: the total count, the page number, how many PLUs are in the page, and whether this is the first or the final page. The second is a single-PLU message stamped with a date and time. Without these, the PLU tables cannot be synced to workstations.

The helper class already builds paged byte payloads. The method just above this spot appends a first flag and a completed flag through ConvertBoolToByte and then the raw bytes. PLUs need the same pattern. I'll make the methods generic over IPlu so any PLU type that implements ToBytes and PLU_PER_PAGE can be sent. The page size comes from the PLU type itself, read from the first element, not a constant here, because different PLU layouts probably fit different counts per frame. An empty list gives perPage 0. That yields a single page with count 0 that is both first and completed, which is a sensible answer to "sync nothing".

Paging state lives with the caller through ref parameters. index points at the last PLU already sent and starts at -1, so isFirst is simply index == -1. pageIndex is written as a ushort and then incremented. isCompleted becomes true once index + 1 reaches the count. The header is the 4-byte total count, the 2-byte page index, a one-byte count, and then the two flags, followed by the concatenated PLU bytes. Count is a byte, so PLU_PER_PAGE has to stay under 256.

The single-PLU variant appends a DateStruct and a TimeStruct built from a stamp. That needs the EVMENIA.Model.Core import. A test should page a list whose size is not a multiple of the page size and check the header fields, the flags and the index progression on every page. It should also check the empty-list case and confirm that the stamp bytes follow the PLU bytes.